In the main window, two File-menu shortcuts collide with others. Ctrl+N belongs to both New and "Import time series from NWIS", and Ctrl+V belongs to both Paste and "Import gridded time series from file". A keypress can run the wrong command, possibly clearing the open project. Each shortcut should run only its own menu item.

Right now mnuImport_NWIS has ShortcutKeys set to Control|N, and mnuImport_2D has Control|V. New is probably on Ctrl+N and mnuPaste on Ctrl+V, so the form's key handling may hand the keystroke to whichever item it finds first. Pressing what should be New could open the NWIS window, or the reverse could happen and the loaded data would be wiped. The fix that upsets users least is to keep the common shortcuts on New and Paste and move the two import items to Control|Shift with the same letters. That keeps them easy to remember and leaves the menu text and click handlers unchanged. I still need to confirm that no other item already uses Ctrl+Shift+N or Ctrl+Shift+V. mnuImport_2D is a parent with two sub-items, so I should also check how a shortcut on it behaves.

A test should send each shortcut through the form's ProcessCmdKey. The NWIS shortcut should open one more Form_import_NWIS and leave the loaded table alone. Paste's own shortcut should fire its Click. Plain Ctrl+N should still run New and clear the table.